The private helper in the parameter translation view model is named with a typo ("Transaltions"). The misspelling makes the method harder to find and read, and it stands out during a broader readability cleanup of the translation and parameter code. The method should carry the correctly spelled name, with no change in behaviour.

The private method that strips a ParameterTranslationViewModel out of the parameter's translations is spelled RemoveFromTransaltions. Its only caller here is the removal path, which casts the incoming view model to ParameterTranslationViewModel, removes it if the cast succeeds, and then calls InitParameterTranslationCollection. The misspelling is purely cosmetic, but it gets in the way of searching for "Translations". Since the method is private, renaming it can only affect this class. I still need to search the class for any other call to the old name before I rename.

The rename has to keep the method body, its XML summary, and the _parameter is ipparam branch exactly as they are, and must not change any behaviour. The same cleanup also inlines a few needless temporaries in related files. No new test is needed for the rename. The existing removal behaviour should stay the same: when a parameter translation is removed, the collection is rebuilt afterwards.